The game's C# source carries leftover clutter that makes the logic hard to read. Some conditions lower-case a boolean string twice before comparing it to "true", and some calls wrap integer literals in casts they don't need, such as the two-second sleep after the construction sound. I want these expressions reduced to their plain form across the codebase, with identical behaviour: the same branches taken, the same properties collected, and the same delays.

In this file, the loop over board spaces collects an opponent's property when the space's owner column (column 1) is non-empty and not the AI. That condition turns the combined boolean into a string and calls ToLower(cul) twice before comparing it with "true". Calling ToLower a second time on text that is already lower case does nothing, so dropping one call cannot change which spaces go into __pacmate_spaces. In the same way, the sound routine passes (int)(2000) to Thread.Sleep. The literal is already an int, so the plain 2000 compiles to the same thing, and the comment about the two-second block stays true.

I could rewrite these conditions as plain boolean tests with no string round trip at all. That would be a bigger, riskier change, because the string comparison against "true" with the cul culture is used all over the project. Removing only the duplicate call keeps the pattern the same everywhere and keeps each edit easy to check. The same cleanup is needed in the other files: the doubled ToLower calls in the board and property-form conditions, the (int)(0)-style column indices in the player code, the (String) casts around the MessageBox arguments, and the (System.Windows.Forms.Control) casts on controls passed to Controls.Add. I should make sure each of those values is already of the target type, so that removing the cast does not change which overload is chosen.

There is no new behaviour to test. A good regression check is that the AI's candidate list for the pacmate loop is unchanged for a mix of owned, unowned and AI-owned spaces, and that everything still builds cleanly.